The table that links users to roles is called AppRoleUsers, which is also the name of the class that lists the users of one role. The shared name makes queries, schema and code hard to tell apart when reading or searching. The link table should be renamed to AppUserRoleLinks everywhere it is used, with role membership working as before. The tests should use the new name, and should also confirm that a user reloaded by a differently cased name still validates its password.

Right now the class AppUserRoles reads a user's roles by joining AppUserRoles with the AppRoleUsers table, and its DBRemoveAll deletes that user's rows from the same table. The class AppRoleUsers uses the table too, deleting every row for a UserRoleId. So "AppRoleUsers" means a class in one place and a table in another, and a search for it mixes the two. The test fixture also clears and seeds AppRoleUsers by name.

I rename the table, not the class. The class is a type that callers use. The table name only appears inside SQL strings and doc comments, so changing it touches fewer places. AppUserRoleLinks also says plainly that this is a link table. Besides the two entity classes, I still need to check the schema creation script and any migration for existing databases, plus other raw SQL in the project that names the old table. The column names UserRoleId and AppUserId stay as they are, so the join and WHERE clauses only change the table name.

In the test class, the setup list of tables to clear and the seed insert both switch to AppUserRoleLinks. The seed rows stay the same, so Ben still belongs to roles 2 and 3 and anna to role 1. I also change the password test so that, after saving Ben's hash, it reloads the user as "ben" rather than "Ben". That probably checks that the User lookup by name ignores case and returns the same stored hash. The test then checks that "secret" is accepted while "Secret" and an empty string are rejected.